The audio device manager's methods (active/user-requested speaker, device selection and similar) throw NotImplementedException because nothing turns the engine's native speaker records into managed speaker objects. Speakers reported by the engine need to show up with name, GUID, built-in flag, default roles and engine index.

Right now a SpeakerDevice holds an m_nEngineDeviceIndex, but no constructor fills it from what the engine reports. The manager is about to expose active and user-requested speakers and selectSpeaker, so it needs a way to build a SpeakerDevice from a webrtc.CSpeakerDevice pointer. I'll add an internal unsafe constructor that passes the name and GUID through FromEngineString, which decodes the engine's UTF-8 std::string. It also forwards builtIn and the three default-role flags to the new AudioDevice base constructor, then stores the engine index cast to uint.

I'm keeping it parallel to the MicrophoneDevice constructor, not writing a shared factory, because each type reads its own native struct. Decoding as UTF-8 matters: non-ASCII device names must come through unmangled. The engine object is only read during construction, and nothing keeps the pointer. A test should check that the name, GUID, flags and index from a native record come through unchanged, including a non-ASCII name.